The glyph bounds computed by GlyphCollection.GetBounds are too wide. The right side bearing leaves out the left side bearing, so the box goes past the glyph's advance width. A glyph with x 10..60, advance 70 and left side bearing 10 should span 0 to 70, not 0 to 80. Layout and hit-testing that use these bounds need the correct width.

GetBounds reads minX/minY/maxX/maxY from each contour's end indices and then widens the box horizontally. It subtracts GetLeftSideBearing() from minX and adds a right side bearing to maxX. That right side bearing is computed as advanceWidth minus the ink width. Since it never subtracts the left side bearing, the extra space is counted twice. Left bearing plus ink plus right bearing then adds up to more than the advance. In the doc example this gives a right bearing of 20 and a box ending at 80, even though the advance is 70.

The fix is to subtract GetLeftSideBearing() when computing rightSideBearing, so that lsb + width + rsb equals advanceWidth exactly. I'm keeping the existing minX/maxX adjustment rather than setting maxX to minX + advanceWidth directly. That keeps the structure and the variable names readable. The doc comment's worked example also has to change, to right bearing 10 and x from 0 to 70. A test should pin this example and check that maxX − minX equals the advance. A glyph whose left bearing is zero or negative is worth checking too.